Several methods in TileCacheBuilder still use placeholder local names such as num, num2, value and array. This makes the tile math hard to follow. Examples are the Web Mercator latitude computation in GetGeographicExtentFromTileInformation, the flipped row that gets written to the tile table, and the pixel buffer and stride in the blank-tile check. Anyone changing the extent or storage logic has to work out what each variable means first. The local variables should have names that say what they hold. Behaviour, stored values and the SQL parameters must stay exactly the same.

In GetGeographicExtentFromTileInformation, two doubles are computed, π − 2π·y/2^z and the same expression with y+1. Each is passed through atan(sinh(·)) and multiplied by the radians-to-degrees constant. The first gives MaxLatitude and the second gives MinLatitude. These are the Mercator angles of the tile's top and bottom edges, but they are called num and value. Neither name says which edge is which, and that is exactly what someone checking the min/max assignment needs to know.

The two tile-writing paths compute the same thing. Both the loop around the pngBitmapEncoder save and CreateMutileResourceTileImageForTile calculate 2^zoom − row − 1 and bind it as the row parameter. One calls it num2 and the other calls it num. A comment already explains that the row is flipped for storage. The variable name should carry that meaning too, so I'll call it storedRow in both places. Using the same name in both signals that they must stay in sync. I'm deliberately not pulling this into a shared helper. This is a naming pass only, and a helper would change structure in two places for no behavioural gain.

IsBlank and ConvertBitmapSourceToByteArray both use array for the copied pixel bytes. The converter uses num for what is really the stride passed to CopyPixels. I'll rename these to pixels and stride. The existing comment about BitsPerPixel / 8 truncating already talks about "the stride", so the name will now match the comment. I'm leaving that truncation alone. Fixing sub-byte formats would change behaviour, and that is out of scope here.

All of these are method locals, so nothing outside the methods can reference them. No callers or other files need to change. I'll keep every expression byte-for-byte the same: the (double) casts, the Math.Pow calls, the 57.29577951308232 constant and the (int) truncation of storedRow. The point is that the rename cannot affect results. The StringTable.Lookup parameter keys stay as they are. I only rename the values bound to them.

For edge cases, I'll check that no new name shadows a field or parameter. TileCacheBuilder probably has no members called top, bottom, storedRow, pixels or stride, but I'll confirm that across the class before building. Inside the loop body I also need to make sure storedRow doesn't clash with another local in an enclosing scope. C# would reject a duplicate name there rather than silently shadow it.

A test should pin down that output is unchanged. For a few (x, y, z) triples, GetGeographicExtentFromTileInformation should return the same four bounds as before. For example, tile 0,0 at zoom 0 should span longitude −180 to 180 and latitude of about ±85.05. For the row flip, zoom 2 row 0 should be stored as row 3, matching the comment. IsBlank should return true for an all-zero bitmap and false once any single byte is non-zero. If these pass before and after, the rename is verified.